Two behaviours of the driver food order processing screen have no UI test. When order sheets are printed and the user answers Yes to "Exclude orders with no quantity?", lines with zero quantity should be left off. The kitchen requirements print should show each line's account name. When the setting kitchen.requirements.by.route is "1", it should leave the account name blank so a route's quantities group together. That print must not change the account name shown in the screen's list. Without tests, a regression in either could reach drivers or the kitchen unnoticed.

This is test-only work, since the behaviour is expected to exist already. The test class has helpers for the food order screen: opening it through "mniDriverFoodOrders" with FromHandler, loading route 101's orders for a date range, including a row, clicking a button, and capturing the opened print with Opened and AssertShown. Column reads one field across the printed tables. The nearby test covering the requirements print for the 13th and 14th shows the pattern. I'll build both new cases from these helpers, using dates no other test uses so the orders don't collide.

For the order sheets, I create route 101's order for the 8th with 4 Cola and 0 chips, include it, click "btnCreatePrint", and answer Yes to "Exclude orders with no quantity?". Checking only the Product column would miss a misaligned row. So I zip FoodOrderId, Product and OrderQty into one string per line and expect exactly one line: the order's id, "Cola 12oz" and "4". That catches both a zero-quantity line slipping through and lines from another order appearing. Granting Permission.Food_FoodOrders_Create first is probably needed for the create-and-print path.

For the kitchen print, I build an order for the 27th directly through ClientProxy. GetFoodOrder returns details for products 1 and 2, and I give them quantities 2 and 3, so the print has two lines. I pick the row whose AccountName is "Acme Offices", include it, and print twice through "btnKitchenProduction". The first print, without the setting, expects the name on both lines. The second, with Security.Settings["kitchen.requirements.by.route"] set to "1", expects two empty strings. I clear the setting in a finally block so a failed assertion cannot leak it into other tests.

The subtle edge case is that blanking the name for the by-route print could be done on the same data that backs the screen's grid. After the second print, the listed row would then show an empty account. So the last assertion checks that the row's AccountName cell is still "Acme Offices". The order of the two prints also matters: the unset case runs first, so that a stale blanked value cannot make the first check pass or fail by accident.